In the column input, the load increase factor row is a plain value row. It has no way to open the load-increase detail dialog, even though a `LoadIncreaseDateilInput` is already created for it. Users need a detail button on this row that opens that dialog next to the button. The dialog's setting decides whether the factor can be edited, so without the button that setting cannot be reached from this row.

Right now `LoadIncreaseFactor` comes from the local `createValue` helper, like the widths and edge distances: a header with an empty unit and a text value. As far as this constructor goes, it gets no detail input. The constructor also builds `LoadIncreaseDateilInput = new LoadIncreaseDetailInput()`, but nothing on this row opens it. I could try to extend `createValue`, but it is shared by the other rows, which need no detail button. So I'll build this one row directly with `ViewModelFactory.CreateContent`: the same header, `CreateTwoWayText<double>()` for the value, and `CreateDetailInput` with a `DelegateCommand`. The command resolves `IDetailDialogWindowFactory` from `m_serviceProvider` and calls `CreateNewDetailDialogAndShow`, passing the command parameter cast to a WPF `Button` together with `LoadIncreaseDateilInput`. That requires the System.Windows.Controls and FentaVan.WPF.Controls usings.

The lambda reads the property when the button is clicked, not when the row is built, so it is fine that `LoadIncreaseDateilInput` is assigned after `LoadIncreaseFactor`. If the parameter is not a `Button`, the cast yields null; I still need to check how the dialog factory handles that. Making the factor editable from the dialog's setting probably lives in the BindingStorage and needs a look there. A test should check that running the detail command opens the dialog with exactly the `LoadIncreaseDateilInput` instance.